Opening a scene file currently rebuilds whatever types the file names, even types that a saved Scene never contains. A scene file should only be able to produce the program's own scene objects and the few framework values they hold. Anything else should be refused with a clear error before it is created. Saving also has a problem: if writing the scene fails, an animation that was running stays paused. It should resume whether or not the save succeeds.

Right now Load hands the stream to a plain BinaryFormatter and casts the result to Scene. The formatter resolves every type name in the stream and constructs it, and the cast only happens afterwards. So a file that holds something unrelated is still fully built before we find out it is not a Scene. The fix belongs at type resolution. I am attaching a SerializationBinder, SceneBinder, through the formatter's Binder property. Its BindToType allows any type from the assembly that defines Scene, matching on the simple assembly name so version differences don't matter, and loads it with GetType(typeName, true). Otherwise it allows only the framework types a scene keeps: ArrayList, Bitmap, Color and PointF, matched by full name. Every other name throws a SerializationException that names the type.

I prefer an explicit list over checking the cast or trusting framework assemblies, because the cast comes too late and "any framework type" is far too broad. The catch: if a scene class starts storing some other framework type, loading will fail until that type is added to the list. Bitmap may also pull in helper types when it deserializes, which is probably worth checking with a real saved file.

In Save, Serialize sits between Pause and Resume, so an exception skips Resume. Moving Resume into a finally block fixes that. For the test, I serialize a Version into a MemoryStream and assert that Scene.Load throws SerializationException. That means I also need to check that Load's existing catch lets this exception through and does not swallow or wrap it.